In the standard quick-send panel, if I switch the view to hex, type "AA BB CC", open the edit dialog, change its format to decimal and press OK, the panel does not come back reliably. The box should read "170 187 204" with the display format showing decimal, and pressing Send should still send the bytes AA BB CC. The data I edited must be what is shown and sent. Otherwise I can't trust the edit dialog's format change.

When new data arrives, the panel's setter fills txtQuickSend from mData.GetViewString() first and calls RefreshComboBox last. Changing the combo's index raises cmbShowFormat_SelectedIndexChanged, and that handler re-reads the text box. So when the edit dialog changes the format, the handler runs in the middle of the update, while the text, mData.Format and the combo's selection do not all agree. It probably reinterprets the freshly written text and converts it away from what was edited. Reordering alone doesn't help. If the combo goes first with the handler attached, it re-reads the old hex text using the new mData.Format. So I'll detach the handler, call RefreshComboBox, reattach it, and only then write the view string. The combo is then already in the new format, and nothing re-parses the text. I'll also call Refresh() at the end so the panel repaints after the update.

To test this, the CloseModal helper must do more than close the dialog. It will take an optional callback that receives the modal form, and become internal so other tests can use it. The timer has to stop before the callback runs, because a callback like pressing OK shouldn't overlap another tick. The test should check that the panel text becomes "170 187 204" and that Send delivers 0xAA, 0xBB, 0xCC.